The mesh accessors that edge-based item placement relies on have short, meaningless names. It is impossible to tell from a call site whether a value is a world-space or local-space point, a vertex or a face normal, or the triangle list versus the per-vertex face lookup. This makes the placement logic risky to change, because mixing up coordinate spaces is an easy mistake that the names do nothing to prevent. Callers should read clearly, with the space and meaning of each value obvious where it is used. Placement behaviour must stay exactly as it is.

Today this placement code spreads items along an edge, and on sharp, non-flat edges it slides each item off the edge into a neighbouring face. Everything it asks of the mesh goes through names such as srf, sou, sow, srb, sqs and spt. In context, srf turns a world position into the local point stored on an IIdentifiedItem. sou returns the vertex array. sow returns the triangle array, whose entries provide amll, amli, amkv and amlv. srb(int) returns a vertex in world space. sqs returns a face normal used for the 80° and 30° checks. spt is passed into amlv as the per-vertex face lookup. None of that is visible from the names. The sliding code alternates between world positions and local positions, so a reader has nothing to go on but guesswork.

The underlying need is readability and safety, not a behaviour fix. I am giving those members descriptive names that state what they return and in which space: ToLocalPoint, GetVertices, GetTriangles, GetWorldVertex, GetWorldFaceNormal and GetVertexFaces. After that, a line like corner0 = GetWorldVertex(GetTriangles()[face].amkv.Index0) reads as what it is. It also becomes obvious that the new item's position is passed through ToLocalPoint before storage, while the straight-edge branch stores GetVertices()[edge.ghh] directly, presumably because that array is already local.

I could add descriptive wrappers and leave the old members in place, but that leaves two spellings for each operation and no pressure to migrate. I am renaming the members on Mesh itself and updating every caller at once, so the compiler flags anything missed. One wrinkle: srb appears both with a vertex index here and, in the infill support code, with a corner position from sqx. It is probably overloaded. The index form becomes GetWorldVertex and the point form becomes ToWorldPoint, which removes an ambiguity the old single name hid. I need to check each srb call site's argument type rather than rename blindly.

Other names stay untouched on purpose. The edge fields (ghh, ghj, ghl, gho and so on), the triangle members (amku, amkv, amll, amli, amlv) and the IIdentifiedItem fields (zvk, zvm, zvo, zvp) are separate concerns. Renaming them too would widen the change and blur what is being verified. The same reasoning applies to vector helpers like arui, aruw, aruu and arvi.

Other callers need the same treatment in the same step. The orientation optimizer uses sps, sow, sqz, ssa and sou. The infill support generator uses sqs, sow, srb and sqx. The triangle slicer works on a type whose triangle accessor hlp becomes GetTriangles and whose hnr becomes GetWorldVertices. Nearby helpers such as MatrixFactory.jru and MathUtil.abdd are worth renaming while those files are open. I still need to search the rest of the project, including any reflection or string-based lookups, for remaining uses.

Because nothing should change behaviourally, the test to pin down is equivalence. For a fixed mesh with a sharp edge over 80° and a flat edge, the item positions, normals, group and index fields, and face lists produced by the edge spreading and the face-walking path (capped at 20 steps, stopping at folds over 30°) must match values captured beforehand. The same goes for the straight-edge branch that sets zvp to 0. A comparable check on the infill weight and orientation results would confirm that the split srb call sites went to the right world-space conversion.